Three things go wrong in the Excel edit screen. When adding positions stops on a duplicate Location ID, the columns that step had already added remain in the result grid. Clicking Join without picking both the left and right columns goes ahead anyway, even though a real pick is needed. Pass fails outright when a BOM location has no matching coordinates, so no bom123.txt is written. The wanted behaviour: a duplicate leaves the result grid with its earlier columns only; Join asks the user to check the selection and leaves the data alone; Pass writes empty fields for missing coordinates.

In the position step, a repeated location ID shows "Location ID 중복체크" and returns before mColNum is advanced. The columns the step already created on dgvResult stay there, which is why the current test can read Rows[0].Cells[3] and find it null. I want the grid to go back to its previous width, so on the duplicate path I drop every column at or past mColNum before returning. Because mColNum has not moved yet, it marks exactly where this step began. The duplicate test should then check that ColumnCount is 3, matching mColNum.

btnJoin_Click subtracts one from both combo indices. With the blank entry chosen, or on the result tab where the combos hold only the blank, that gives -1, and the loop probably fails on the cell lookup partway through. I check both indices up front, show "합치기 선택을 확인해주세요." and return before any row is touched. The join test can then set cboRight back to 0 after a good join, click again, expect only that message, and confirm the first cell still reads "10K_SMD".

The Pass export calls Value.ToString() on each named column. A BOM location with no position row has null X, Y and angle cells, so it throws. Null-conditional access turns those into null, which string concatenation treats as empty, and the tab-joined line then carries empty fields. The named columns must still exist, and a missing one should still throw. To pin this down, the pass test removes R2 from the position data and expects "RES_10K\tR2\t\t\t" between the two full lines. I also need to look at the DataSend path, which still calls ToString directly, and its closing message.